The currency description manager never holds any data. Its Instance property returns null. Loading the binary table reports success but stores nothing, and every lookup comes back empty: GetConfig and GetGroup return null, GetCountKey1 returns 0, and Has returns false. Code that needs currency descriptions, keyed by a pair of integer ids, cannot find any. The manager should load the table, be reachable as a singleton, and answer lookups by (key1, key2) from the loaded data, the same way the other description managers are being fixed.

Right now CurrencyDescMgr is only a shell. Its two tables, m_ItemTable and m_ItemDescTable, are declared but never created. Instance returns null. InitBin returns true without reading anything, and AsynReadBin returns 0. Every accessor returns a fixed empty value. So callers either get a null reference on Instance or quietly get "not found". The table is keyed twice: an outer SortedList by key1 whose values are inner SortedLists by key2.

I'll follow the pattern the sibling managers are getting, such as ChestDescMgr and ChapterDescMgr. Both tables are created where they are declared, so lookups are safe before loading. Instance returns SingletonInstanceFunc<CurrencyDescMgr>.Instance. InitBin and AsynReadBin hand off to the base Init<CurrencyDesc> and ReadBin<CurrencyDesc> rather than parsing by hand. I still need to check that those generic helpers handle the two-key nested layout and fill m_ItemDescTable correctly, since the single-key managers don't exercise that. CalPowerParamDescMgr parses its own TabBinFile because its table is a plain list, which doesn't apply here.

For lookups, GetGroup uses TryGetValue on the outer table and returns null when key1 is missing. GetConfig and GetCountKey1 build on GetGroup and treat a null group as "not found" or 0. Has is defined as GetConfig returning something other than null. A test should load a small two-key table and then check each case:
- a hit on an existing (key1, key2) pair returns the entry;
- a missing key1 returns null;
- an existing key1 with a missing key2 returns null;
- GetCountKey1 returns the size of the inner group;
- Instance is not null and returns the same object each time.